The Buddha statue effect's code is hard to follow. The local that holds the effect component is called `portal`, though nothing here is a portal. The value that is 1 when the statue is fully underground and 0 when it stands at rest is called `risen`, which reads backwards. The 1.5 m sink below the ground is a bare literal in the grounding math. I want names that say what the values are, and the sink depth kept with the rest of the Hashirama tuning values so it can be tuned in one place. The statue must behave exactly as it does now.

In `Start`, the code gets the `EffectComponent` and stores it in a local named `portal`. If `genericFloat` is positive, it uses that as the `stand` hold. Later it grounds the statue: when a `bottom` was found (less than `float.MaxValue`), it computes `raise` as the transform's y minus 1.5 minus `bottom`, and only raises the statue when that is positive. `Apply(t)` builds a factor called `risen`. During the rise it is (1−p)², it is 0 during the stand, and it is p² (with p clamped) during the sink. The position is then `rest - up * depth * risen`. So the factor is really the buried fraction, and the name says the opposite. The comment in `Start` repeats the mistake: it says "risen is 1" at t = 0.

I will rename `portal` to `effect`, the same name two of the other effect components use for their `EffectComponent`. I will rename `risen` to `buried`, which matches the subtraction from `rest`. The comments that mention the old name, the t = 0 note and the 0.4 s example, change with it so they stay accurate. The 1.5 becomes `HashiramaStaticValues.buddhaSink`. That follows the other components, which are moving their literals into the same class (`modelScale`, `dragonRange`). I could instead make it a private field on this component, but then the tuning values would sit in two different places.

The main risk is a silent change in behavior. `buddhaSink` has to be exactly 1.5f, and I need to check how it is declared in `HashiramaStaticValues`. A const or static readonly float both work, but the value must match. The conditions stay as they are: the `bottom < float.MaxValue` guard, raising only when `raise > 0f`, and the timer duration of rise + stand + sink + 0.5. I should also search for any other 1.5 in this file that is the same sink depth, and look at the prefab or other code that reads these members, although renaming locals does not affect them.

A test should pin down the positions `Apply` produces. At t = 0 the statue is at `rest - up*depth`. At t = 0.4 s it is at a quarter of the depth. Throughout the stand it is at `rest`. After the sink ends it is back at full depth. A grounding check should confirm that a known `bottom` gives the same raise as before.